The tiger's movement code in two places reads the same horizontal input twice: once into a local `horizontal` value and again when building the move force. The rotation call also wraps its argument in parentheses it does not need. This is small duplication that makes the movement blocks harder to read and keep consistent. It should be tidied up, and gameplay behaviour must stay exactly as it is.

There are two movement branches: the running one, with the comment about 6× force and turning 5 degrees, and the one under `LionIsColliding`. Each already stores `CrossPlatformInputManager.GetAxis("Horizontal")` in `horizontal` and uses it for `transform.Rotate`. Each then calls GetAxis("Horizontal") again inline to build `moveForce`. Both reads should give the same value within the frame, so the second call adds nothing and the intent becomes harder to see. I'll use `horizontal` in the force vector and drop the redundant parentheses around `horizontal * 5` and `horizontal * 2`.

I'm keeping the "Vertical" read inline rather than adding a matching local, because that would widen the change for little gain. The multipliers (`theForce * 60`, `theForce * 10`), the `Time.deltaTime` scaling, the `TigerDead` guard and the AddRelativeForce calls all stay as they are. The comment about 6× and 5 vs 2 degrees is still accurate. No other code depends on this. A quick play check should confirm that steering and force feel unchanged in both the running and colliding states. There is no new logic for a test to cover beyond that equivalence.